When no chart catalog is selected yet, for example on a fresh install with no charts loaded, opening any Schatztruhe page (weather pages, copyright and others) crashes with a null reference. The page should still open, and the weather pages should report that no information is available.

Right now ShowSchatztruhe passes cKatalog.Auswahl.Nummer and cKatalog.Auswahl.Name straight into the frmSchatztruhe constructor. When no catalog has been chosen, Auswahl is probably Nothing, so reading either property throws before the form exists. I plan to read Auswahl once into a local and pass 0 and an empty string when it is Nothing. I don't want to guard inside frmSchatztruhe, because the exception happens in the caller while the arguments are being evaluated. Catching the exception would hide the page entirely.

The existing flow stays as it is: the page is shown only if blnOK is true after construction, and it is disposed either way. My comment assumes the weather pages then report "keine Info" for number 0. I still need to check that frmSchatztruhe really treats 0/"" that way and doesn't fail later. A test should open each page type with Auswahl set to Nothing and check that no exception or error dialog appears.